The PVexpress about form no longer fits the updated shared registration and help code. The registration loader now has to be told which product it serves, and help topic IDs are no longer an enum. The form should build again, open registration for PV, and show the registration help.

Right now the form builds its `KsViewLoader` with no arguments. `ShowRegistrationHelp` declares `helpId` as a `const HelpIDs` and passes it to `new ConfigController().ShowHelp`. Elsewhere in this update, the other about-form code and the demo welcome link construct `KsViewLoader` with `ProgramInfo.DomainPv`. So the parameterless form is probably gone, or at least no longer the intended path. I pass the same domain here so every PVexpress entry into registration reports the same product.

`HelpIDs.Registrierung` is now probably a string member rather than an enum value. I make the local a plain `string` rather than a `const`, so it compiles whether that member is a const or a static readonly field. I still need to check that `ShowHelp` takes a string.

A test should open the registration tab and trigger its help. It should confirm the PV domain reaches the loader and that the registration topic is requested.